This regime indicator has picked up small readability problems that make it harder to maintain. The chop calculation stores the baseline's signed move in a variable whose name says it is an absolute value, although the absolute value is taken only later. The smoothed-ATR setup and the on-chart error box use explicit casts that add nothing. The companion indicator's error box has the same redundant casts. I want both files to read cleanly and say what they do, with the same chop ratio, the same classification, and the same box drawn at the same position.

The chop logic in OnBarUpdate takes baseline[0] minus baseline[slopeLen] and stores it in slopeAbs. The value keeps its sign. The absolute value is applied only when chopRatio is formed, through Math.Abs around the division by atrSmooth[0]. So the name misleads: a reader could think the sign is already gone and that the later Math.Abs is redundant, or could remove it. I'll rename the variable to baselineSlope, which matches the comment above it about the baseline's move over slopeLen bars. Math.Abs stays where it is, so a rise and a fall of the same size still give the same ratio.

In the setup block, atrSmooth is built as EMA((ISeries<double>)atrIndicator, 10). The ATR(21) result is an indicator and therefore already an ISeries<double>, so the cast changes nothing. The EMA overload that takes a series and a period should resolve the same way without it. The comment above mentions "via ISeries<double>", which suggests the cast was there to force the series overload. What matters is that the smoothing runs over the ATR values and not the host strategy's primary series, and passing atrIndicator directly does that. I'll keep that point in the comment and drop the reference to the cast. I still need to confirm the call compiles without an ambiguity error.

In OnRender, the error box creates four SolidColorBrush instances from SharpDX.Color values, each with an explicit (SharpDX.Color4) cast. SharpDX.Color probably converts implicitly to the colour type the brush constructor takes, so the casts can go. This needs a compile check, because if the constructor expects a different colour type there may be no implicit path. The box coordinates are wrapped in (float)((ChartPanel.W - boxW) / 2f). The width minus a float is already a float and dividing by 2f keeps it one, so the outer cast is noise. The arithmetic doesn't change, so the negative boxX on panels narrower than 500 px, as the comment describes, stays as it is today. That is outside this tidy-up.

I could have simplified the colours further, for example by switching to Color4 literals or sharing a helper for the brushes. That would change more text than needed and would spread the drawing code differently from the companion indicator. Removing the redundant casts keeps the lines recognisable and the two files in step.

The other indicator contains the same rendering block: the same four brushes with the same casts and the same box-centring expressions. I'll apply the same edit there so the two don't drift apart. I'm only touching how the code is written, not what the block decides or when it runs.

Since behaviour must stay the same, tests should pin down the outputs. For the chop ratio, use the case in the comment: a baseline rise of 0.5 over 3 bars with ATR 10 gives 0.05, which counts as chop on Normal (0.05 ≤ 0.10). A fall of 0.5 must give the same 0.05, which shows the absolute value is still applied. A zero ATR must give a ratio of 0 and classify as chop. For the smoothing, atrSmooth[0] should equal an EMA of period 10 over ATR(21) values, not over the close. For rendering, a simple check is that boxX and boxY still come out as half the panel size minus half the box size, including negative values on small panels. Both files must also still compile.